The property bag that hub peers exchange (DynamicProperties) does not travel cleanly over both hub encodings. It is a Dictionary subclass with its own collection data contract, so a peer on the default JSON encoding and one on the gateway's binary encoding do not see the same plain shape, and the bag needs type information to come back as the right type. I want the bag to go over the wire as an ordinary string-to-object dictionary under either encoding, with no type hints. It should still be easy to use in code and keep its typed lookup and formatting helpers.

Right now DynamicProperties derives from Dictionary<string, object> with an ordinal comparer. It carries a CollectionDataContract attribute that renames it "DynamicProperties" in the library's contract namespace and names its items Property, Key and Value. Its constructors either start empty or copy a given IDictionary into a new ordinal dictionary. On top of that it adds GetValueOrDefault<T>, a typed TryGetValue<T> and a ToString overload that filters keys, and those reach the data through base and this.

The trouble is the inheritance. To a serializer, a class that derives from Dictionary is a distinct collection type with a custom contract name. The binary data-contract side writes it under that contract, and a JSON side probably either loses the type or needs a hint to rebuild it. Keeping the subclass would mean teaching each encoder about one more type. The simpler route is to make the wire type the plain Dictionary<string, object> that both encoders already handle without hints, and to keep DynamicProperties only as the in-code view of it.

So I will make DynamicProperties a wrapper. It holds a private Dictionary<string, object> and implements IDictionary<string, object> and IReadOnlyDictionary<string, object> by forwarding every member, which keeps indexers, Keys, Values, Count, Add, Remove, enumeration and the collection-initializer pattern working for callers. I considered keeping the subclass and adding known types or converters on each encoder, but that spreads a library type across the encoders, and the JSON side would still put a type hint on the wire. An implicit conversion to Dictionary and an explicit one back make it cheap to cross the boundary. Both pass null through, and the implicit direction returns the inner instance rather than a copy. The attribute goes, and with it the System.Runtime.Serialization using.

There are edge cases I need to keep in mind. The constructor now takes a concrete Dictionary<string, object> and wraps it as-is instead of copying it. That means the wrapper shares state with the caller's dictionary and keeps whatever comparer that dictionary was built with. The ordinal comparer now applies only when the wrapper creates its own dictionary, either from null or from the parameterless constructor. A dictionary that arrives from a deserializer will probably use the default comparer, which for strings is ordinal anyway. Callers that passed some other IDictionary to the old copying constructor will no longer compile and will need a look. The helpers switch from base.TryGetValue and iterating this to the inner dictionary. GetValueOrDefault<T> stays as it is and relies on the typed lookup.

Other code has to follow. Any data contract or RPC message that declares a DynamicProperties member should probably declare Dictionary<string, object> instead and convert at the edges with the two operators. Code that used the old type as a Dictionary, for example by passing it where a Dictionary is expected or by calling Dictionary-only members such as the Comparer property, needs checking. The implicit conversion covers most of the first case but not the second.

A test should run a hub server and a hub client over both setups: the gateway with binary encoding, and a plain hub with JSON encoding. It should check that properties set on one peer, including library keys that start with '*', arrive intact on the other under both. Unit checks should show that the conversions return null for null, that wrapping shares the same dictionary, and that TryGetValue<T> rejects a value of the wrong type.